The IE compatibility-view check and repair open registry keys under the current user's BrowserEmulation UserFilter path and never close them. The handles build up in the long-running check server. Both code paths should release every key they open, and their behaviour should otherwise stay the same.

Today the repair path opens the UserFilter key with write access and writes the binary Filter value. It then leaves the RegistryKey open. The check path first probes the same key with OpenSubKey. If the key is missing, it calls CreateSubKey and discards the returned key. If the key exists, it drops the probed key unclosed. Only after that does it reopen the key inside a using block. So each call can leak one handle. Across the other checks in this service the same pattern is being cleaned up.

The smallest fix is to close each key right after its last use. I call Close on the writable key after SetValue. I chain Close onto the CreateSubKey result. I add an else branch that casts the probed object back to RegistryKey and closes it. I could rewrite the probe as a using block, but ret is typed as object and is only tested for null, so I keep the existing structure and leave the later using block as it is. A test could confirm that repair still writes Filter and that check still creates the key when it is absent.